The gauge type enum members have been renamed: the semiconductor type is now General and the high-elongation type is now StrainGaugePercentage. The gauge settings panel still refers to the old names, so it needs to follow the new naming. Bridge sensitivity and field enabling should behave as before.

UpdateBridgeSensitivity skips its calculation for the semiconductor gauge type. For every other type it multiplies _range by a factor, 10000 for high elongation and 1 otherwise. It then sets _bridgeSensitivityMV to 2.5 × range × gauge factor / 1000. OnGaugeTypeChange disables the value fields for the semiconductor type. The GaugeType members have been renamed, so Semiconductor becomes General and HighElongation becomes StrainGaugePercentage, and these references have to move with them or the code won't compile. I also want the comment to say why the factor is 10000: the range is given in percent, and 1 % equals 10000 µε. Renaming is better than adding aliases, because aliases would leave two names for one concept.

The behavior must stay the same. General should still skip the sensitivity update and disable the values, and StrainGaugePercentage should still get the 10000 factor. Other users of GaugeType probably need the same rename, and so does anything that persists the names, such as saved settings. Tests should pin down the examples: range 4000 with gauge factor 2 gives 20 mV, a percentage range is scaled by 10000, and General disables the fields.